The "no data" marker value 6453.5 is written out as a bare literal in the table-building loop here, and other marker and time values are repeated as literals in other files too. I want every use to refer to one shared named definition, so the marker stays the same everywhere and its meaning is obvious.

Right now this method walks k backwards past trailing slots equal to 6453.5. It then builds rows for indices 0 through k. A real sample gets its rounded temperature and flag 1, and the comment says a 6453.5 marker between real samples gets flag 0. The same number also shows up in the grid, plot and statistics code, sometimes written as 6453.5 and sometimes as 6453.5f. The other markers (-100, 6427.8f) and the day, hour and minute seconds are scattered as literals too. Nothing ties these copies together, so a change to one copy could easily miss the others. The shared Constants class already exists, because Constants.ENGLISH is used elsewhere, so the markers belong there beside it.

I'm switching both comparisons in this file, the trailing-trim loop and the per-slot check, to Constants.INVALID_DATA. The type of that constant matters. 6453.5 is exact in float, so these equality checks behave the same whether the constant is float or double. DC_DATA is different: 6427.8 is not exact in float, so its constant has to keep float precision, or the float comparisons in the grid code stop matching. A test should check that trailing markers are still trimmed, that interior markers still give flag-0 rows, and that real samples still give flag-1 rows with values rounded to 2 places.